The equipment web client is cluttered with throwaway locals. Several request methods read the response body into a variable called `ss` that is never used, and most of them first serialize a JSON body into a `json` variable that is used once and dropped. These produce unused-variable warnings from the compiler or analyzers and make the methods harder to read. The payment code and the stored payment-method preference have the same pattern. I'd like these simplified so the warnings go away, with no change at all to what is sent, what is read, or what any method returns.

The equipment client builds an `HttpWebRequest` in several methods and repeats the same steps in each. It serializes a body, either with `JsonConvert.SerializeObject(e)` or with `jsonDoc.ToString()`, stores it in a local `json`, and writes it through a `StreamWriter` on the request stream. It then awaits the response and reads the body into `ss`. In the methods that return data, `ss` is returned directly or passed straight to `eq.ParseProperties`. In the fire-and-forget methods, and in the retry loop that returns `true` on success, `ss` is assigned and never read. Each unused local gives a warning, and each single-use temporary adds a line without making the code clearer.

The fix is to inline each temporary at its only use. Where the value is written, the serialization call goes inside `streamWriter.Write(...)`. Where it is returned or parsed, `sr.ReadToEnd()` becomes the return value or the argument to `ParseProperties`. The order of evaluation stays the same in every case: serialize, write, flush, close, then await and read. Nothing observable moves.

The unused `ss` reads could tempt me to delete the `ReadToEnd` call along with the variable. I won't. Reading the response to the end before the reader and response are disposed is probably what lets the connection be cleaned up or reused, and skipping it changes network behavior instead of just tidying the code. So the call stays as a bare statement `read.ReadToEnd();` with its result discarded. In the retry loop it stays before `return true`, so a response whose body fails to read still ends up in the existing error handling rather than being reported as success. I'm also keeping the explicit `Flush` and `Close` calls inside the `using` blocks. They are redundant with disposal, but removing them is a separate decision and not needed to clear the warnings.

The same pattern exists outside this file, so this should be one consistent pass. The payment request writer does `json.ToString()` into `json2` only to write it. In the preferences helper, `Enum.Parse` goes into `val` before the cast to `PaymentProvider`, and `SetPaymentMethod` puts `paymentProvider.ToString()` into `value` before `Preferences.Set`. Inlining these keeps the round-trip unchanged. What is stored is still the `ToString` form, and reading it still goes through `Enum.Parse`, which throws on text that is not a `PaymentProvider` name, exactly as the nearby comment says. Further files with the same leftovers probably need the same treatment, and I should search the project for other one-use `json`, `ss` or similar locals rather than assume these are the only ones.

There are few edge cases because no branches or conditions change. One comment I'm keeping, on the `ParseProperties` call, notes that network and parsing failures also return `false`, so callers can't tell those cases apart. That stays true after this change, and I'm leaving it as it is on purpose, since changing the error reporting is out of scope for a warning cleanup.

Because this is a pure refactor, a test should pin down that nothing changed. The best check is a fake endpoint. It should confirm that each posting method still sends the same serialized body, that the method returning the raw body returns the full response text, that the properties loader returns whatever `ParseProperties` decides, and that the retry method still returns `true` after a successful read. A small test that sets and then gets each `PaymentProvider` value through the preference helpers would confirm the preference round-trip. A clean build with the unused-variable warnings gone is the other signal that the pass is complete.